Large or fast ships sometimes fail to steer around obstacles that their forward probes actually detect, and may turn toward the wrong side. Avoidance should react to any obstacle the probes report, however long the probe range gets from ship size and speed.

The avoidance loop casts two sphere probes forward, one from each side of the ship. Their range is `length`, which is `ship.sizeV.z * 1.5f + ship.GetSpeed() * 5`, so it grows with ship size and speed. Each side distance (`distR`, `distL`) starts at a fixed 100 and is replaced by `hit.distance` on a hit. The obstacle is then skipped when the sum is 200 or more. That only works while `length` stays below 100. Once it goes past 100, a hit at, say, 150 on one side plus a miss left at 100 on the other gives 250. The loop then skips an obstacle that was really detected. A miss can also look nearer than a real hit, which flips the turn direction.

I plan to tie the sentinel to the probe itself. Both distances start at `length`, and the "no hit" test becomes a sum of at least `2 * length`. Since `hit.distance` cannot exceed `length`, this works at any range. The downside is small: a hit at exactly `length` counts as a miss. A test should use a ship whose `length` is over 100, with an obstacle on one side beyond 100 units, and check that it still turns away from that side.